The editor's temp files (the skybox, ground, config and image copies under .fsv~) are addressed with Windows backslash paths. On non-Windows platforms these paths name a literal file in the working folder instead of one inside .fsv~. Skyboxes, grounds and saved projects should work on every platform.

Right now SkyboxInfoItem checks for, deletes and copies the downloaded skybox at ".fsv~\\____skybox". On Linux or macOS the backslash is not a separator, so the file lands beside .fsv~ and is named with a backslash in it. The loader and the save handlers probably expect the same string, so they would still agree with each other. But the layout would not match what Windows produces, and it would not match a .fsv~ folder that other code creates. Using a forward slash works on Windows too. It is the smallest fix that keeps every call site a plain literal. Path.Combine would be cleaner, but it would touch far more lines for the same result.

Every reader and writer of these names has to change together: the editor's skybox, ground and image copies, TryLoadSkyboxFromTemp, the save handlers, the player's ground restore, and the home page's ____config backup logic. If one is missed, it silently finds nothing. A test should open a project, save it, and check that the saved zip still holds ____config and the image. The test should also confirm that nothing with a backslash in its name appears in the working folder.